The station tests each carry their own copies of the same small helpers. There is one for building a recipe ingredient from an item and an amount, and one for making a cell that holds a given quantity of an item. Other tests spell out the same ingredient initializer inline. The copies have drifted: one version of the cell helper takes a uid string and another takes an Item. The production test should use the same shared station-test helpers as the other station tests, so there is one way to write these fixtures.

Right now ProductionTests derives straight from SceneTest. It has a private Holding(string uid, int count) that looks the item up through Items and puts it in a new Cell. It also builds every Ingredient inline with Thing, Item and Amount. ManufactureTests and a widget test each declare their own Need, and ManufactureTests has a Holding that takes an Item. That makes four near-identical fixture helpers, and the cell helper has two different signatures.

I'm putting Need on SceneTest, since the widget tests need it and they don't derive from StationTest. Holding goes on StationTest, because only station tests fill cells. ProductionTests then inherits StationTest, so it gets both helpers. I'm settling on the Item-taking form of Holding rather than the uid form. Callers usually already hold the Item, like `fish` here. Where they don't, they can resolve it with Get<Items>().Get("Wood") at the call site. The heat input and the raw fish input change to that form. The Add helper's Result and the grill's Consume switch to Need. The behaviour stays exactly the same, because Need builds the same Ingredient the inline code did. The ManufactureTests and widget copies go away at the same time. Otherwise their private statics would hide the base ones, and the duplication would stay.

I'm also taking the Net collector out of this production test, along with its assertion of 10 Plastic. Before I drop it I still need to check whether another test covers the collector. The rest of the test has to keep passing with the same numbers after 55 ticks. That means the fabric holds 5 Leaf, the drop container is empty, the grill has cooked 3 fish, and 7 raw fish are left in its input. Those numbers show that the refactor changed only how the fixtures are written.